Saving a proforma does not work. The insert into the Proformas table names ProformaExpireDate twice, even though the table has that column only once, and it binds an extra expiry value. The row should land with the customer address, NUIT and the chosen expiry date in their own columns. Separately, some helpers in this class (Tools, Properts, Items, Customer) can still be null when a method first uses them. The customer-invoices summary is one such method. It should work when called directly, without a UI reset having run first.

The Proforma_Add path builds its INSERT with ProformaExpireDate listed right after ProformaPrintState and again after CustomerNuit. Its values are 'Original', @defaultExpireDate, @customerAddress, @nuit and @proformaExpireDate. The counts line up, but the same column appears twice, so the insert is at best ambiguous and probably fails. Whether @defaultExpireDate is ever given a value also still needs a look. The Proformas schema has one ProformaExpireDate column, placed after CustomerNuit. I will drop the first occurrence and its @defaultExpireDate value. That keeps @proformaExpireDate as the single source, in the position the schema expects. The matching Sales insert elsewhere has a similar column-name problem, Custumer and B,C, and that is being corrected too.

Tool, Prt2, Item and Customr are declared but only assigned somewhere else, probably in CallAllClasses or in a reset. Any method reached before that assignment hits a null. Creating them at declaration removes that ordering dependency. The method that builds the AllCustomers list currently calls Reset(null, null) only to get its helpers ready. Reset looks like a handler with wider side effects. CallAllClasses is probably the narrower call that just instantiates what is needed, so I will call it instead. It still needs a check that this gives the same setup the old call gave for this method.

Tests should create the Proformas table exactly as Items.StartUP does. They should then add a proforma line and read it back, checking that CustomerAddress, CustomerNuit and ProformaExpireDate each hold the value passed in. A second test should call the customer-invoices method on a fresh instance and confirm it returns totals instead of throwing.